The UDP frame handler in this weighbridge driver, and its sibling drivers, is hard to read. Names like `i`, `com` and `rev_weight` say nothing about what they hold. The status message is built with a `{0:F}` format that looks like numeric rounding but does none, because the weight is already a string. I want clearer, consistent code with exactly the same behaviour: the same readings delivered and the same message text.

The handler takes the six ASCII digits at bytes 4..9 and divides them by 1000 to get tonnes. It looks up the `"UpCmd" + Id` listener in `EventTable` and calls it with the reading. Every 100th delivered reading it sets `Message` and resets the counter. The names obscure this. `com` is really the digit bytes, `rev_weight` is the upload callback, and `i` counts delivered readings. I'll rename them to `digits`, `upload` and `readingCount`. I'll also drop the redundant parentheses around the `double.Parse` call.

The `Message` line needs more care. `string.Format("重量：{0:F}", _weight)` passes a string, and string isn't IFormattable, so the `F` specifier is ignored. The result is just the prefix followed by `_weight`. Plain concatenation gives the same text and stops suggesting that two-decimal formatting happens. If I wanted real `F` formatting I'd have to format the parsed number, and that would change the output, which this cleanup shouldn't do.

The listener lookup key, the null-listener early return, the `"0.00"` fallback and the modulo-100 condition with its reset all stay as they are. The sibling drivers get the same renames and the same `Message` simplification, keeping their own prefix where they have one. One of them also renames `kg`/`weights` to `sign`/`digits` and trims `.ToString()` calls from a log line, which doesn't change the logged text. A test should pin down three things: the callback gets the tonnes string on every valid frame; `Message` changes only on the 100th delivered reading; and its text equals the prefix plus the raw reading string.